The part 326 tests check that the sales analysis report and the unbilled outlet report generate correctly. They never check the "Export To Excel" path on either page. A regression there would go unnoticed: the file might not be written, the popup might not open it, or the sheet might hold different rows from the on-screen report. Coverage is wanted to show that exporting from each page gives a downloadable workbook with the same content the page displays.

Today the first test posts the criteria page with `ddlCriteria` set to "ITEM". It pulls the report ID out of the `Test.aspx?ID=` link, opens that page, and matches the soap row with `Cells(..., "15.000", "15.000")`. The unbilled test posts `btnGenrate` with granularity, month, year and the soap checkbox. It asserts that the unbilled outlet appears and the billed one does not. Neither test touches export, so the file written next to the page and the `window.open` script that points at it are untested.

For the sales analysis page, I first post `btnBack` to return to the criteria. Then I trigger the export through a postback on `ddlExport` with value "2", passing `__EVENTTARGET` and `__EVENTARGUMENT`. This is probably an autopostback dropdown rather than a button. On the unbilled page, export is a plain `btnExportExcel` post. In both cases I take the `.xls` path from the `window.open('...')` call in the response. I key the regex on `_SalesAnalysis_` or `_UnBilledOutletReport_` so that an unrelated popup can't match. I assert the path is non-empty, then download the file and decode it as UTF-8. This assumes the workbook is HTML or text and not binary, which still needs a look.

The tests should pin down that the export holds the same rows as the screen. The sales sheet must match the same `Cells` pattern with both 15.000 values. The unbilled sheet must contain the unbilled outlet and leave out the billed one. That last check matters because the export post omits the soap checkbox, so it relies on the filter carrying over from state.